Two enums carry a large set of extra member names that are only aliases for values already there. One is the rights enum in the `Marker` class. The other is the `Field` flags enum in the `vim` namespace, which also has a few loose numeric constants for its stamp, visibility, priority, deadline and assigned bits. The aliases copy the viewer's issue-info field spellings. They clutter both enums, make reflection and name lookups ambiguous, and blur which names are canonical. The enums should expose only their canonical members.

In the rights enum, many members are plain re-assignments. Stamp_ABR and issue_set_stampInfo equal ChangeStampAbbr. OP_ASSIGNED and change_assignee equal EditAssigned. MANAGE_PRIORITY, F_EDIT_PRIORITY and PRIORITY all equal EditPriority. The same pattern runs through reporter, visibility, watchers, tags, title, default sheet, status, custom type and UPDATE_COMMENTS. They add no new values, only more names for existing ones. Because several names share one value, Enum.GetName or ToString on such a value may return an alias rather than the canonical name. Parsing also accepts spellings nobody meant to support. The Field enum has the same problem. It has lower- and upper-case duplicates, composites like Stamp and ClashArea, and const ulong copies such as FieldStampAbbrInt.

I will delete all of these alias members from both enums, along with the numeric constants. I will not try to keep a separate mapping table for the viewer's spellings. The comments say these names serve the viewer's issue-info fields (044/047). If something still resolves those names, the translation belongs on that side, not in the enums.

Some names are not pure renames. Field.Stamp and Status_Value are composites, Stamp being StampColor | StampAbbr. Stamp_ABR maps to the abbreviation right alone. So callers relying on these composites need a look, and they probably have to OR the canonical flags themselves. I still need to search for every removed identifier, both in code and in string-based enum parsing, and update those callers. A test should check that both enums have no duplicate underlying values among their named members, apart from the aliases that intentionally stay. It should also check that ToString on the edit rights returns the canonical names.